In the fixed column base design, when the user supplies the base plate or the anchor rods (verification mode), the rigidity check still uses the auto-sized T-stub and rod area. The rigidity result should instead reflect the plate and rods actually retained.

Right now, in the branch that calls Calcul_Rigidite_Pied, I pass larg_T, long_T and A_tige as they are. These probably come from the automatic sizing path. When dim_auto_Platine is false, the plate the user entered has effective width beff and effective T-stub length leff_T. When dim_auto_tige is false, the rods chosen give area Ars. So in verification mode the initial rigidity is computed on the wrong geometry. I handle the two flags separately, because a user can fix the plate and let the rods be sized, or the reverse. In each case I overwrite the variable just before the call. The other option would be to change every place upstream where larg_T, long_T or A_tige get assigned, which seems riskier. I still need to check that beff, leff_T and Ars are set on every path that reaches this point.

The existing IPHE example in PiedEncastre should pin this down. I want to uncheck ChkbAvertiss so warnings don't get in the way. Then, after the calculation, I check that there are no messages and that the note contains exactly four "Sjini > Sjlim" occurrences, one for each of the four MRd values. That count probably only holds once the retained geometry is used.